The data access classes for detail invoices, customers, orders, stock and others take their primary key under a misleading parameter name about a web collector. The parameters should be named after each table's real key column so callers and readers understand what is expected.

In this class, ReturnMaster takes a long named ICobradorWeb and passes it to Search. Search takes a long named idcobradorweb and appends it to a SELECT on tbldetfacturaslocal filtered by IdDetFactura. The name has nothing to do with detail invoices. It looks like a name carried over from one data class to the next, and the same pattern appears in the customer, order, parameter, stock, print and web option classes. I will rename both parameters to IdDetFactura so they match the column in the WHERE clause, and do the same in each sibling class using that table's key.

I am only renaming. Types, the query text and the LoadRelations flow stay the same, so callers passing the key by position keep working. A caller that passes the argument by name, as idcobradorweb or ICobradorWeb, would stop compiling, so I still need to search the project for named-argument calls. No new test is strictly needed. An existing Search test for a known IdDetFactura should still return the same entity.